The shared model and reporting enumerations are moving to new member and type names across the project, so this farm scenario reporting code no longer compiles. The P and N scenario reports, pastoral effluent summary, comments, other-values and RSU sections should work as before with the new names, and each unit item should carry the right unit label (kg P/ha/yr, percent, hectares). Separately, the nutrient-imbalance comment lists every nutrient except Zn in its detail lines, although the header check includes Zn. The detail lines should list Zn too, so a Zn imbalance is named.

This class builds the scenario reports from the nutrient budget. It fills the phosphorus report's inputs, losses, effluent pond loss and surplus. It sets pastoral risk shares and picks benchmark ranges by farm type. It computes N conversion efficiency, fills the effluent summary, writes enterprise comments, and sums RSU. It refers throughout to enumeration members and types that are being renamed across the project, for example ReportUnitEnum.tyr, ReportUnitEnum.Percentage, ReportUnitEnum.Area, FarmTypeForBenchmarkingEnum.Dairy and Sheep_and_Beef, and MonthEnum.None. The sibling report templates are moving in the same way, for example BlockTypeEnum, RunOffStatusEnum and NutrientEnum. Until this file follows, the project does not build.

Most of the work is a one-for-one mapping. Every P report item that used tyr becomes KgPHaYr: fertiliser, supplements, other inputs, loss to water, effluent pond loss and PSurplus. The three loss-risk shares and the pastoral conversion efficiency become Percent. The effluent area items become Ha. The benchmark branches compare against DairyFarm and SheepBeefFarm. The dairy goat kidding fallback checks MonthEnum.Undefined. I keep the values and the range strings exactly as they are. Only the identifiers move, so the "24-42", "123-191" and "27-35" dairy ranges and the sheep-and-beef "5-20" and "30-80" ranges still apply to the same farm types.

A few spots are about types, not enum members. farmManager.FeedPad and StandOffPad now return Feedpad and StandoffPad, so the locals take those types. GetEnterpriseOnStructure<WinteringPad>() still uses the base type, so I assume both derive from it; I still need to check that. In the RSU sum, the enterprise types no longer sit under the short Beef., Deer. and DairyGoat. qualifiers, so I use BeefEnterprise, DeerEnterprise and DairyGoatEnterprise directly. OtherEnterprise needs the Enterprise.Other. qualifier, probably to avoid a clash with another name in scope. The set of enterprise kinds that count toward RSU stays the same. The PlusEquals extension on the non-effluent block average is no longer reachable as an instance call. I call it through a static helper that takes the target and the added average. This keeps the same accumulate-into-target meaning, so every block still compares against the same farm average.

One change goes beyond renaming. In the comments section, the inner loop over NutrientEnum skipped Zn when it listed which enterprise and nutrient had product loss above intake. The comment there admits the header check above includes Zn. So the header can announce an imbalance caused only by Zn, and then no detail line follows. I remove the Zn exclusion so the detail lines match the header. This fits the move to new nutrient names, since I don't want a special case tied to one member name in the middle of a rename.

Edge cases: the risk percentages still divide by AreaOfPastoral inside the existing guard. The conversion efficiency still divides by farmSurplus with no new guard, and I leave that as it is. The P surplus still subtracts product, supplement and effluent exports. I also need to check the other consumers of these report items, such as templates, extraction and schema rounding. They must read the new unit members, so that no label falls through a switch.

Tests should pin down the following. The P report items carry KgPHaYr and keep their values. The risk shares carry Percent; for example, 30 ha at risk out of 120 ha pastoral gives 25. The effluent summary areas carry Ha. Each benchmark farm type picks its matching range strings. An Undefined parturition month yields the July midday text. The RSU sum counts sheep, beef, deer, dairy goat and other enterprises. An enterprise whose Zn loss exceeds its Zn intake now produces a detail line naming Zn under the header.